ModelPlayer still pushes the dragon style through the static SoulSystem.instance, and the file still imports OrangeFramework.Kernel.Charge. Elsewhere, managers are now reached through Client.Instance. The dragon style should reach the soul manager the same way, so player attribute updates keep working after the migration.

When the player's attributes arrive, ModelPlayer reads attr.dragonKing into iDragonNum. It checks SoulSystem.instance against null and sets DragonStyle on it. Other parts of the project are moving from static singletons like TowerMgr, CClient and NetDispath to managers held by Client.Instance, such as GetTowerMgr and GetClientHandle. The soul manager should follow that pattern through Client.Instance.GetSoulMgr(). I keep the null guard because the comment says the soul system may not exist yet. I could cache the result in a local, but calling the getter twice matches how the other call sites here are written. The 223/213 look selection further down doesn't depend on this and stays as it is.

The OrangeFramework.Kernel.Charge import is probably unused now, so I drop it. I still need to check that nothing else in the file needs it. It's also worth confirming that GetSoulMgr returns null, rather than throwing, when the manager isn't created. A test should set dragonKing with and without a soul manager present. It should check that DragonStyle is updated when the manager exists and that no exception is thrown when it doesn't.